Several doc comments in the code generator's templates name things the code does not use: a method-implementation kind, a parameter kind, return-type names, template names and an enum entry. Readers who trust these comments get misled. The comments should describe the actual behaviour and names.

In RepositoryTemplate, three comments use the wrong names. The summary on GetBaseClassMethods says only Function-implemented methods are generated, but the real filter is the Auto implementation. The comment in the loop over method.Parameters says a "table variable" parameter gets expanded into @ids_0, @ids_1 and so on, but the kind that actually expands is an array (Multiple) parameter. The summary on GetMethodTemplate says return types other than Entity and List throw, but the accepted names are Single and List. I should confirm each corrected name against the enums and switch logic before writing it in.

This is comments only, and behaviour does not change. So I am editing text, not code. There is no sensible test beyond confirming that the generator still builds.

Other templates have the same problem, so I fix them together. In ServiceTemplate, the cast template is VariableCast and the example enum entry is ValueLoadAbstractListMethod. In the namespace helper, the template that gets an extra using is the base entity repository template.